The RetroArch plugin's save listing and save handling pick up files belonging to other games whose names start with the same title. For example, "Crash (USA) (Beta).mcr" shows up among the saves for "Crash (USA)". Each game should only see its own save files.

Right now, in both places that collect a game's save files, the code calls Directory.GetFiles(gameSaveDir, fileName + "*.*"). That pattern matches anything that starts with the game's file name followed by any characters. So a sibling ROM such as "Crash (USA) (Beta)" gets swept in with "Crash (USA)". Changing the pattern to fileName + ".*" means the base name must be followed right away by a dot, which leaves only that game's extensions, such as .srm or .mcr. Multi-dot names like "Crash (USA).state.auto" should still match. I need to check that no save format depends on an extra suffix before the dot, and that the Saturn-specific handling after this filter still gets the files it expects.

For the test, I'll extend the existing RetroArch restore-save test. After restoring, it writes a "Crash (USA) (Beta).mcr" file into the saves folder. It then asserts that the "saves" output never contains "(Beta)" and still lists the real .srm save and the .state.auto state.